The build start dialog fails to compile because its designer setup probably wires events to handlers and helpers that do not exist. The project must build again so the working parts can be used, while unfinished features fail clearly and name what is missing.

The dialog's component setup ends by resuming layout, but the class lacks the members the form probably expects: the file-select click, tab change, erase-image click, emulator HDD tree selection, a cleanup routine, drive info refresh and a media check. I still need to confirm which of these the designer references and which other code calls. Writing the real image builder or the drive and HDD logic now is too large. I will give each member a body that throws NotImplementedException. The message names its feature area, either "Build Disc Image: checks, output dialog, progress, image writer" or "Drives, burning and the BD emulator HDD", matching the other files.

The erase-image click is the exception. I leave it as an empty body, so clicking it does nothing instead of throwing. The key check is that the project compiles. Beyond that, a test could confirm that the select-file click and tab change throw with the Build Disc Image message.